When an extended care session's recurrence rule is saved again, its days are regenerated. An upcoming day that someone has changed by hand, and marked as an exception to the rule, should survive that save. It should keep its identity and its edits, and no freshly generated day should appear on the same slot beside it or in its place. Otherwise staff who move or retitle a single afternoon lose that work whenever the rule is touched. We need this behaviour pinned down so the hand-made change reliably outlives a re-save of the rule.

The flow has two parts. The session view's FinalizeOccurrences action first generates a session's days from its rule. Later, RecurrenceRule.App.UpdateForExtendedCare takes the rule ID, the changed values, the session ID and a boolean whose exact meaning is unclear to me. It re-applies the rule to the session's occurrences. Whether today it deletes and recreates everything, or skips rows flagged RecurrenceException, still needs a look. The risky outcomes are that the hand-edited day disappears or that it gets a duplicate alongside it. I want a view-level test that exercises the real path end to end, not a unit test against one helper.

To set it up, I anchor everything on a future Monday. I use DateTime.Today.AddDays(8 - DayOfWeek), which always lands strictly in the future, so the day in question is upcoming and not past. Past days could reasonably follow different rules. I create a SuperTerm spanning six months either side of that Monday so the session sits inside a valid year. The session runs Monday to Friday. The rule is weekly with ByDay Monday and Wednesday, 15:00 to 18:00, ending on Friday. That gives exactly two days, which keeps the expected count unambiguous.

I take the later of the two occurrences and update it through Occurrence.App.Update. I set RecurrenceException to true and give it a distinctive title, so the by-hand change is visible afterwards. Then I call UpdateForExtendedCare with the same rule values copied into a ParameterDictionary. Both calls probably need a current user in the app layer, so I set HttpContext.Current with an admin principal around them and clear it in a finally block. That keeps other tests from seeing a stale context. I assert both calls report WasSuccessful, so a failure there is not mistaken for the behaviour under test.

The assertions have to catch both failure modes. The session must still have exactly two occurrences, which rules out a regenerated copy sitting beside the exception. One of them must carry the original OccurrenceID and the "Moved" title, which rules out the exception being replaced by a fresh row, even one with the right count. The stamp built from ticks keeps titles and session names unique across runs against a shared database. If the test shows the regeneration drops or duplicates the exception, the fix belongs in UpdateForExtendedCare's handling of exception rows.